In the document class's absolute-URI helpers, the code builds the result Uri into a temporary named ret and returns it on the next line. This adds noise to short methods. It should read as a direct return, with exactly the same behaviour, as part of a broader tidy-up.

Both helpers pick a base directory string according to Document.Uri.Scheme. For an unhandled scheme they throw NotImplementedException. Otherwise they build uriSource from strDir, combine it with strRelative into a local ret, and return that local. The second helper is the one documented as a variant of CreateAbsoluteUri. The local carries no meaning of its own. It is never inspected or changed before being returned, so it only adds a line and a name to read. I'll return the new Uri(uriSource, strRelative) directly in both places.

I'm keeping uriSource as a named local because it documents the base being used, and inlining it too would make one dense line. Nothing observable changes: the same constructor gets the same arguments, and any UriFormatException still propagates the same way. No callers need touching. Existing tests of relative-path resolution for each supported scheme, if there are any, should pass unchanged. That is the only pinning needed.